The linked ground material editor's tables start out with no rows. DoInit fills specific rows and DoCommit reads them back, so the panel cannot show or save a linked ground's Ebend, Phi, Cn and Wtab values. The panel should open with those rows already in place.

As I understand it, DoInit and DoCommit address rows of ebendDataTable, phiDataTable, cnDataTable and wtabDataTable by index. Nothing creates those rows when the panel is built, so the indexed access probably fails or silently does nothing. The fix is a parameterless constructor. It sets mMaterial to null, calls InitializeComponent, then adds one Ebend row and as many Phi, Cn and Wtab rows as a linked ground's arrays have. Rather than hard-coding counts, I take them from a throwaway RoadBedLinkedGround built with an empty name, using GetLength(0) on each array. That keeps the row counts tied to the model if its table sizes ever change.

I still need to check that building RoadBedLinkedGround with string.Empty has no side effects, since it runs on every panel creation. I also want to confirm that each table's columns match the second dimension DoInit writes. I mark the constructor NoInlining, though the Material property after it is not declared that way. A test should create the editor and check each table's row count against the model's arrays. It should also run DoInit then DoCommit and check that the values come back unchanged.